Full-screen capture is incomplete on scaled displays (Win7/Win10 with DPI scaling). The bitmap is sized to the screen size times the scaling rate, but only the unscaled screen area gets filled, so the rest of the image stays empty. The capture should fill the whole enlarged bitmap with screen content.

The capture method gets a revised screen size from `GlobalInfos().getReviseScreenSize()` and multiplies it by `Rate` to get `width` and `height`. It makes a 32bpp ARGB bitmap of that size and sets its resolution to `Pixels`. It then calls `CopyFromScreen` with the unscaled `screenSize`. When `Rate` is above 1, only the top-left `screenSize` block holds pixels and the rest of the bitmap stays blank. The comment above the sizing code even states this outright, so it reads as a known defect, not a design choice.

The smallest fix is to copy a region of `width` by `height`, the same size as the bitmap. I also need to reword the comment. Shrinking the bitmap to `screenSize` would break whatever expects the scaled dimensions. A test should check that a capture at a `Rate` above 1 has no empty border region. It should also check that at `Rate` 1 the output matches the old behaviour.